The pointer-pair type is still named PointerPairs2, and its classifier is DeterminePointerPairType2. The "2" suffixes and plural form are leftovers that make the code confusing to read. Rename both to clear singular names everywhere they are used, with no change in behaviour.

Right now the fields that hold pointer pairs use the type PointerPairs2. That covers PointerPairsList_, ClickedPPList_ and the TargetInfoSet_ dictionary of Vector<PointerPairs2>. The factory that classifies a source/target row pair is DeterminePointerPairType2. The names suggest a second variant of something, yet these are the only ones in use. Each instance is also a single pair, so the plural misleads too. I'm renaming the type to PointerPair and the method to DeterminePointerPairType. I'm doing a full rename rather than adding an alias, because an alias would keep the stale name alive.

The type's own declaration is elsewhere and has to change as well. So do all its users: these field declarations, the constructor that resets PointerPairsList_, UpdateChanged, UpdateClicked, BuildPointerPairsList, BuildClickedPPList, the foreach loops, and the comment header above the classifier. I should probably search the whole project for any remaining "PointerPairs2" or "Type2" references, including reflection or serialized names. Nothing should change behaviour. Checking that the project compiles, plus any existing pointer-graph tests, should be enough.